After a successful sign-in, the ribbon shows the customer name and balance, but the logout button is not reliably placed where users expect it. It should appear inside the data group on the ribbon's second tab, so a signed-in user can find it and sign out.

The sign-in test currently checks that GrpSMS becomes visible, that lblName and LblBalance carry the customer's name and balance, that UserID is set, and that the username setting is saved. None of that says where BtnLogout ends up. The button probably sits in the wrong group, or in no group at all, so it can be hidden or misplaced while every existing assertion still passes. Before touching the ribbon layout, I want the test to state the intended nesting.

The ribbon's Parent or Items relationships could express that nesting, but they would not catch a button that is parented correctly yet drawn outside its group. So I compare geometry. A small helper maps each part's View ClientRectangle into screen coordinates, and the test asserts that the GrpData rectangle contains the BtnLogout rectangle, and that the Tab2 rectangle contains GrpData. For this to work, the ribbon must be laid out by the time these checks run, and these parts probably still need a View that returns a Control.